The processing code compares quantParam.UseDilfactor against bare literals 10 and 11, and the quantitation method against a bare 3. Readers have to guess what these numbers mean. Replace them with named values so the dilution modes and the internal-standard method read clearly everywhere.

In this file, the calibration-peak step checks 11 == quantParam.UseDilfactor to multiply calibPeak.Conc by smplAmount. It checks 10 == quantParam.UseDilfactor to scale the response by dilution over sample amount. Other processing files repeat the same literals, and they compare currentQMethod against 3 for the internal-standard path. Only the comments explain these numbers, and the comments are inconsistent across files. I will compare against named constants instead: QuantitationParam.USE_DILFACTOR_TO_CURVE_CONC for 11, QuantitationParam.USE_DILFACTOR_TO_CURVE_AREA for 10, and CalcQMethodTypes.Internal for 3. I put the dilution constants on QuantitationParam because UseDilfactor belongs to that type.

Behaviour must not change. Each constant has to equal the literal it replaces, and it has to compare cleanly with UseDilfactor and with the short currentQMethod without any widening surprises. I should search for other occurrences of 10, 11 and 3 tied to these fields so none are left behind. A regression test should show that modes 10 and 11 and method 3 give the same concentrations and responses as before.